The summary on PrimaryKeyAttribute only covers the case of an entity sharing the key of the entity it extends (RawAttachment with AttachmentUid). Entities whose own key simply goes by another name, such as RelMacroGroupSecurity with MacroGroupSecurityUid, are covered by it too. The doc should describe both uses so that readers apply it correctly.

Today the summary says the attribute names the key column of an entity that shares its parent's key one-to-one, where the entity map would otherwise take ClassNameUid. That framing is narrower than what the attribute actually does. It is a class-level, non-inherited attribute that overrides the key column name. Nothing in it ties it to inheritance or shared keys. An entity like RelMacroGroupSecurity, whose key is MacroGroupSecurityUid rather than RelMacroGroupSecurityUid, needs exactly this override. Under the current wording a reader would probably think the attribute doesn't apply to it.

I'll reword the summary around the general rule: it names the key column wherever that isn't ClassNameUid, which is the name the entity map takes by default. The shared-key case and the renamed-key case become two examples, with RawAttachment and RelMacroGroupSecurity as their concrete instances. This is a documentation-only change. The attribute's usage and behaviour stay as they are, so no code or tests need to change.